If a recording-folder merge is cancelled and another merge is started straight away, the directory-change interface can report completion twice: once for the cancelled merge and once for the new one. Callers should receive exactly one completion, for the merge that is currently running.

In the COM-facing interface, each merge attaches progress and completed handlers to the environment's events, and they forward every event unconditionally. The completed handler also clears `_handleMerge`. When a cancelled merge finishes late, its handler still fires `MergeLocalStorageDirAsyncCompleted` to the caller. It also nulls `_handleMerge`, which by then belongs to the newer merge. So the caller sees a stale completion and loses track of the running merge. My plan is to have each handler capture the handle returned by `MergeLocalStorageAsync`. It forwards progress and completion, and clears `_handleMerge`, only while that handle is still current. It always unsubscribes itself. A stale completion is then swallowed rather than reported. I still need to check whether the environment raises completion for a cancelled merge at all.

The test follows the same pattern as the earlier cancel/restart test. It starts a merge from an "Old" folder holding titles, cancels it, and starts the same merge again. It then waits up to 30 seconds for a completion and pauses briefly so any late duplicate can arrive. Finally it asserts that exactly one completion was counted.